The UI-thread responsiveness check is more elaborate than it needs to be. Its 5-second interval and 1-second threshold sit in separate constants, and its summary describes the mechanism rather than the behaviour. I want it trimmed to a plain form where those numbers read directly at their point of use. It should still check every 5 seconds and warn when the UI thread takes over a second.

Right now StartListen reads the dispatcher null-conditionally and returns early if there is no dispatcher or a timer already exists. It then arms a one-shot Timer. The callback invokes an empty action on the dispatcher, times it with a Stopwatch, and logs a WARN if the elapsed time exceeds SlowMs. It then re-arms itself with IntervalMs. SlowMs is used once and IntervalMs twice. I'll inline 5000 and 1000, reword the summary to say what the check does, and keep the note that re-arming only after the check stops a blocked UI thread from piling up checks.

Dropping the early return has consequences. A second call would replace _timer, and the first timer, no longer referenced, could be collected. A missing Application.Current would throw. So I still need to look at the callers and confirm StartListen runs once, after the application exists. A test should pin down that nothing is logged below the threshold, a warning is logged above it, and the timer re-arms after each check instead of running periodically.